The drill event (event 326) has no end-to-end test in the home-panel UI tests. Nothing checks that its home entry opens the drill panel, or that the panel shows the welcome tickets and each tunnel's gem task. Nothing checks that drilling spends a ticket, counts the gem and pays out coins. Nothing checks that a drill with no tickets is refused and offers the chain pack instead. A test should cover this flow so that regressions in the event's entry, its economy or its out-of-tickets path are caught.

The tests in this class drive the game through the home panel. They use Home.Press with a wait condition, read labels through Text(panel, path), and use Back<T> to wait for an act to return. The shooting range test ends by closing its panel with "btnClose" and Back<ShootingRangeAct>. The drill event is not covered in the same way, so I am adding one Fact, ADrillTakesATicketAndCountsItsGem, that follows the same pattern.

The test opens "safearea/RightPanel/layout/btn_drill" from the home panel and waits for an EventDrillPanel. It then reads the model through EventBreakAct.DrillModel rather than only through the UI. The task label may fill in after the panel appears, so I wait with Session.RunUntil until "root/task1/textProgress" reads "0/2" before asserting that the ticket count shows "10".

Pressing "root/tunnel1/btnDrill" and waiting for TicketCount to reach 9 covers several things at once. The label must update, the first task's CurrentGemProgress must reach 1, and gold must rise by exactly 50 against a snapshot taken just before. If the coins were granted only when the act ends, the 50-coin check would be the wrong place. I still need to confirm that the grant lands on player.gold immediately.

For the refusal path I empty the tickets with AddTicket(-TicketCount). That is the simplest route through the model and avoids drilling nine more times. I then press drill again and wait for the ChainPackPanel. The asserts that matter here are that TicketCount stays at 0 and the gem progress stays at 1, so a refused drill neither goes negative nor counts a gem.

Cleanup closes the pack, then the panel via Back<EventBreakAct>, and finally calls Home.CloseReward(1002). I expect the act's stash to show the coins on exit, and 1002 is probably the coin item id. That needs a look against the item table.